When location permission is denied, the customer screen says the current location was not found. When the position is unavailable, it says location access is not allowed. The two warnings are swapped, which misleads users about what to fix. Each geolocation failure should get the correct warning.

In the GeolocationException handler, the presenter hides the overlay and then picks a warning. Right now it shows Resources.ResourcesGeolocation_IsNotAllowed only when ex.Error is GeolocationError.PositionUnavailable, and every other error gets Geolocation_CurrentLocationWasNotFound. That is backwards. A denied permission is the case that should produce the not-allowed message. An unavailable position is really a "not found" situation. The fix is to test for GeolocationError.Unauthorized instead and to update the comment to match.

I am keeping the two-branch shape. Any geolocation error other than Unauthorized falls into the not-found message, so PositionUnavailable and any other error value are handled without a separate branch. The resource name ResourcesGeolocation_IsNotAllowed looks odd, but I am leaving it as it is. Tests should pin down three things: Unauthorized shows the not-allowed warning, PositionUnavailable shows the not-found warning, and the overlay is hidden in both cases. Other presenters probably have the same swapped check and still need a look.